The hierarchy type integers we pass as SQL parameters (typology, brand, assortment product, the power/minimum-must-list type) come from several different enums, among them HierarchyIntType, HierarchyIntegrationType, ProductHierarchyType, HierarchyTypeEnums and HierarchyType. Each call site casts its own. This makes it easy for queries to disagree about which value means "brand" or "typology". Every query should take these values from one authoritative definition tied to each hierarchy kind.

In this static-column code, the monitoring query binds typologyIntType from a cast of HierarchyIntType.Typology. Depending on AssortmentMode, it binds hierarchyIntType from a cast of HierarchyIntType.Brand or HierarchyIntType.AssortmentProduct, or null in the default case. Sibling files do the same thing with other enums. The numbers are meant to match what the database stores per hierarchy, but nothing ties these parallel enums together. I plan to have each hierarchy class expose its own IntType and read it from there: AssortmentTypology.IntType, ProductBrand.IntType, AssortmentProductCategory.IntType, and MinimumMustList.IntType for the power type. Consolidating into one of the existing enums would still leave the value detached from the class that models the hierarchy.

The risk is a silent value change. Each new IntType has to equal the enum member it replaces, or the SQL filters will start matching different rows. Before relying on that, I'll check the definitions. The null hierarchyIntType branch and the other parameters stay as they are. Usings that no longer get used can go, and afterward the old enums can probably be retired once no callers remain. A test should assert that each IntType equals the old enum value, and that the query returns the same next-change row in each AssortmentMode.